When saving the WoE dialog settings into the node fails, the node's stored parameters are silently wiped, its project-file link is dropped, and the save is reported as successful. Instead, a failed save should show the user the error and leave the node's stored XML and project-file association as they were.

Right now the save block calls PutNodeParameters with the dialog's SaveXML output. If anything throws, a bare catch overwrites the node parameters with an empty string. The finally block then unconditionally clears IsSavedAsProjectFile and ProjectFileName and sets fileSuccessfullyWritten to true. So a serialization error destroys the previous configuration, detaches the project file, and still reports success, with the exception message lost.

I'll set fileSuccessfullyWritten to true only after PutNodeParameters and the ShowUnboundedRules reset both complete. The catch will surface ex.Message through ModelBase.ShowWarningMessage and will no longer clear the parameters. In finally, the project-file fields are reset only when the write succeeded. I'm keeping the finally structure rather than moving the resets into the try, because the comment ties the detachment to a save into the node. I still need to confirm that fileSuccessfullyWritten starts out false above this block. A test should force SaveXML to throw and check three things: the stored XML is unchanged, the project-file name and flag are unchanged, and the method does not report success.